The battle UI tests drive the pause menu, the HUD's pause and full-screen controls, and the results screen's share and full-screen controls by sending the handler messages straight to the scripts. They never check that a real tap or toggle reaches those handlers, or that a collider that is off blocks it. I want these tests to work the way a player does: tap the actual button or flip the actual toggle. That way a wrong message name, a wrong target or a collider left off makes a test fail, instead of the test passing while the real screen is broken.

Right now the tests call `SendMessage` with method names such as "OnClickPauseButton", "OnClickControlsButton", "OnClickRestartConfirmButton", "OnClickMainmenuConfirmButton", "OnClickSwitchScreenButton" and "OnClickShareButtom". The handlers run whether or not any button in the scene would ever send them. The pause menu's fade control has only one `BoxCollider` called "Resume" in `button_Collider`. The `Panel` helper asserts that `button_Collider[0]` gets disabled, but nothing is ever tapped through it. Besides the helper-switch buttons clicked through `SimulateClick`, the only thing driven as a real control is the sound toggle, through a helper that hardwires "OnClickSoundButton".

For the pause menu, I'll build one button per message and name each after its message. Each goes on the panel it belongs to: the two confirm buttons go on `interface_ConfirmRestart` and `interface_ConfirmMainmenu`, and the rest go on `interface_PauseMenu`. Each gets a `tk2dUIItem` that targets the menu. I'll put their colliders into `button_Collider`, so the fade control turns the same colliders on and off that the taps go through. A small `Tap(onClick)` helper finds the collider by name and taps it. Naming the buttons after their messages keeps that lookup trivial and the test readable. A hand-kept index into the array would break silently whenever the order changes. The HUD gets a "PauseButton" child wired to "OnClickPauseButton", and the tests tap that instead of messaging the HUD.

The full-screen controls are toggles, not click items, so the honest way to drive them is to set `IsOn` on `hud.switchFullscreen` and `results.button_fullscreen`. That lets tk2d send the toggle message. I'll generalise the sound-toggle helper to take the method name, so one `Toggle` serves sound and screen. Going full screen and back becomes `IsOn = true` then `IsOn = false`. The size assertions stay as they are.

On the results screen, the share button already gets a `BoxCollider` from the fader loop. `BattleScene.Button` currently always adds one, which would leave two colliders on one object. So `Button` should add a `BoxCollider` only when the object has no collider yet. That keeps the collider the fader set up and that the animation controls. The share button's collider matters because in the real flow the show-buttons clip's curves switch the share and next colliders on. Sending the clip's events by hand doesn't run those curves. So I'll pull the two `ShowButtons` messages, the collider enabling and the 0.3 s run into one helper. The share test has to call it after `LevelComplete` too; otherwise the tap would hit a disabled collider and probably do nothing.

Edge cases. The pause-menu buttons are disabled while a fade runs, and `Panel` already asserts `button_Collider[0]` goes off right after the tap. Each tap therefore has to come after the preceding `EngineHost.Run` lets the fade finish. The existing timings look like they already do that, but a failing tap would show it. The helper-switching test also sends "OnClickSwitchAvatar" with the hero's button directly. That bypasses the button in exactly the way I'm removing, so I'll drop that message and keep only the check that a switch is ignored while locked. Whether the hero-waiting behaviour deserves its own tap-based check still needs a look.

What the tests should pin down: a tap on each named pause button opens the expected panel and then restarts the level or loads "MainMenu". A tap on the HUD's pause button opens the pause menu. Flipping the full-screen toggle changes the screen size and back. A tap on the share button only counts once its collider is on, and it still leads to the loading bar and then to the no-connection state or the success sprite.